The web-backed features reachable from the text editor's right-click menu and links are not covered by the WebJobsTests suite. These are the photo link, download datasheets by PID, parent's historical text, neighbor list, and plot by PID. The same goes for the reset form's lookup of the original mark by PID and the vertical-observation check against the service's registered equipment list. A regression in any of them would go unnoticed. I want tests that drive each of these through the UI against the test service and check what the user ends up seeing or what gets written to disk.

WebJobsTests already drives the main form's web features through the Ui helper. That helper runs code on the UI thread, answers dialogs, presses message-box buttons, picks files and collects messages. The suite pulls report text out of viewer windows with ViewerText and sets up data with CopyData and OpenProject. The editor window frmEdit also exposes web lookups through txtEdit's context menu and its link handler. The reset-mark form frmRstGenInfo fills the original mark's fields when its PID box loses focus. Both of these paths go untested, and so does mnuChkVObs.

Most editor cases share one shape, so I'll write a small private helper, EditorMenu. It opens text containing a PID through ViewFile and finds the newest frmEdit whose title contains "Pid list". It selects the six characters of the PID, clicks a menu item chosen by a lambda, then closes the form. Passing the item as Func(Of frmEdit, ToolStripMenuItem) keeps each test to one line for the action. It also avoids relying on menu text. The neighbor item is named mnuNeigbor, with that spelling, so I have to match the existing name exactly.

The photo link can't go through a menu. LinkClickedEventArgs can't be raised on a RichTextBox without a real mouse click, so I'll invoke the non-public txtEdit_LinkClicked handler by reflection, passing the URL of a get_image request for HV1206. Then I look for an open form named frmPhoto and check that its title is the PID and file name separated by two spaces. The reset form needs the same kind of reflection, a call to txtOrigPID_Leave, because setting Text alone doesn't fire Leave. I read txtOrigDesignation and txtOrigElev before closing the form. The elevation gets trimmed because the field is probably padded.

For the other cases I want the user-visible result plus any side effect. Datasheets by PID should show the HV1208 sheet, designation K 21, in the "Datasheet(s)" viewer. It should also write Datasheets.dat into the folder picked in FBD1, so I set SelectedPath to a fresh copy of the data first. The parent-text test opens HV1202, an RM, and expects the parent HV1201's history with its GPS observation line. The neighbor report needs the radius prompt answered. It's a plain input box, so I find its TextBox by walking one level of child controls. I enter 12000 metres, which should reach HV1211, about 9.9 km away according to the test data. Plot by PID writes AllByPids.kml in gblAppDataFolder and then complains that GoogleEarth.exe is missing. I delete any stale KML first so the check proves a new write. I assert on the captured message and include all messages in the failure text, which makes failures easy to read.

The vertical-observation check opens the project and answers the Northfield Headquarters prompt with Yes. It should flag rod 28108 as unregistered and leave instrument 710433 and rod 21430 alone. The negative assertions matter as much as the positive one, because they catch a check that simply flags every serial number.

Each test starts with Ui.Reset so answers and messages from earlier tests don't leak in. These tests assume the test service returns the marks named here, HV1201 through HV1211, with the details listed. If it doesn't, the fixture data probably needs extending to match. I should still check that the service serves get_image and the equipment list. Nothing in the product code should need to change.